The automation actions that only send a notice listing are named with an unclear "RalsaRenviso" prefix, unlike sibling classes such as AccionResumenSoporte. Their names should follow the project's "Accion…" convention so the family reads consistently and is easy to find.

Today the notice automations — cheques propios, cheques de terceros, límite de crédito, usuarios sin uso, certificado, cumpleaños, tickets sin respuesta, CAE pendiente — all derive from an abstract partial base named RalsaRenvisoListado. That base implements IAutomatizacionAccion and builds the summary, an Excel with the detail, and the mail. The "RalsaRenviso" prefix is unclear. AccionResumenSoporte already derives from the same base under an "Accion" name, so the naming is inconsistent. This is a pure rename: the base becomes AccionAvisoListado, covering both partial declarations, and each subclass takes the AccionAviso prefix. Constructors and behaviour stay as they are.

Beyond the class declarations, I also have to update the cross-reference in the CAE-pendiente action. It calls the certificate class's PidioCaeRecienteAsync, and a comment there names that class. Other places probably still use the old names: DI registration, any mapping from Plantilla codes such as CUMPLE or CERTARCA to types, and tests. Those need a check. Plantilla strings must not change. A build plus a test that resolves every action from the container should confirm nothing was missed.